When a library PNG is named with a dash, such as "x-y.png", the text before the dash is taken as the character even when it is not a single Han character. Such files should count as unlabeled (empty character) so they show up as awaiting labeling instead of under a wrong character.

Right now the loader branches on the dash. If `dash > 0`, it takes `name[..dash]` as the character without checking it. Only names without a dash after position 0 go through `CharacterNaming.DuQMingcheng`, which may return an empty character. So "x-y" becomes the character "x". I could add a separate Han check inside the dash branch. But `DuQMingcheng` already decides what a usable character is for the other names. Sending every name through it keeps a single rule. It keeps the part before the dash only when that part is one Han character, so I need to confirm it really handles the dashed form that way.

The pinyin still comes from the text after the dash, so "x-y" keeps "y" as its pinyin. A name starting with a dash still has an empty body. A prefix of several Han characters should now give an empty character too.

The library test should add "x-y.png" and assert `Character == ""` and the label "待标注 · x-y.png". It should also check that "識-shi_2.png" still resolves to 識 with pinyin "shi", and that the library count and search counts still hold.